Saving the startup defaults settings fails when the stored startup design code or unit system is no longer among the offered choices. The dialog should still save the other startup settings and keep the stored value unchanged, not throw.

Right now CommitChanges writes SelectedDesignCode.Value and SelectedUnitSystem.Value straight into the settings manager. When LoadData finds no offered entry matching the stored value, nothing is selected, so the dereference throws. The existing comment even says so. As a result, a user with an outdated stored design code cannot save anything on this panel, including the load-definitions-from-templates flag. I want a missing selection to mean "leave the stored value alone." So I'll use a null-conditional read and fall back to the current StartupDefaultDesignCode or StartupDefaultUnitSystem, and rewrite the comment to match.

I'm not clearing or resetting the stored value to some default. That would quietly lose the user's choice. The commit still reports success and still skips the base commit, as it does today. For the test, I'll seed an unoffered design code, probably (DesignCodeId)9, initialise the panel and change the templates flag. Then I'll check that the commit succeeds, the code is still 9, and the flag is stored.